The gameplay tests build their own partial copy of the main scene and script the run start by hand, leaving out the HUD, menus and GameManager. Tests should instead start the game as it really starts, from Bootstrap on the main menu, so that they exercise real wiring.

Today GameWorld is a sealed class that registers the main scene path with a builder of its own. It also copies AppLifetimeScope's registrations into TestScope and reproduces GameManager.Reset(Playing) step by step in StartRun. The shared host scene builder now offers MainScene.Register, MainScene.World and BootstrapPath. GameWorld turns into a static helper that returns a MainScene.World, runs frames until the main menu shows, and starts a run by clicking Play. So this test file's Flying helper has to take a MainScene.World instead of the old GameWorld type. Other helpers and fields in the file that touch the world probably need the same check.

In the landing test, Assert.Empty(log) shows only the first few entries, formatted by xUnit, when the collection is not empty. With the full game running, more systems may write to that log, so a failure should show what came out. I am switching to checking log.Count == 0 with the entries joined by newlines as the message. The assertion stays just as strict, but a failure now explains itself.